Across the scripts there are casts that do nothing. Calls to the generic FindObjectsOfType, Instantiate with a prefab, the singleton InstanceBase accessors and the enum list lookups already return the right type, yet their results are still cast with "as" or a parenthesised cast. These casts clutter the code and hide the real types. They should go, and behaviour should not change.

In this Util file, two methods fill a SteppingStone[] from GameObject.FindObjectsOfType<SteppingStone>() and then add "as SteppingStone[]". The generic overload already returns SteppingStone[], so the cast is an identity conversion. It can never yield null, and all it does is suggest that the type is uncertain. I drop the cast in both spots: the lookup that skips stones with IsDead, and PauseMovingStonesBetweenZ. The loops and the z-range checks stay exactly as they are. The comment that FindObjectsOfType sees only active objects, in no guaranteed order, still holds.

The same cleanup applies in the other scripts. There are Instantiate casts on prefab GameObjects, InstanceBase casts in the Singleton subclasses, and eCharacterID casts on List<eCharacterID> elements. For each one I should confirm that the field really is typed GameObject, or that the base is generic in T, so the compiler still accepts the line. Nothing new needs testing. A compile, plus a quick play pass over stone pausing and the stone lookup, should show that nothing changed.